Bends sharper than 130 degrees should be reported as an open-hem issue whether or not the part contains a hem feature. The issue should appear only once per part, and the highlighted and photographed faces should be those of the offending bends.

Today the scan of `this.mBends` sits inside the block that handles a hem feature, next to the "Unable to retrieve IHemFeatureData" log. As a result, a part with a sharp bend but no hem is never flagged. When the scan does run, it adds an `OpenHems` `ValidationError` for every bend over 130 degrees, and probably repeats that for each hem it visits. It also collects faces from `feat`, which is the hem feature, not the bend. So the highlighting and the `TakeOpenHemsPictures` shots point at the wrong geometry. `color_issue_faces` is called inside that same block as well.

I'll move the bend loop, and the `color_issue_faces` call, out of the hem block so they run once. I'll take the faces from `bend.Feat`. I'll add the error only if `errors` doesn't already hold an `OpenHems` entry, while still collecting faces from every sharp bend. The tests should cover two cases. A bracket whose single edge bend is set to 150 degrees should produce exactly one `OpenHems` error. A hem/jog model with two jog bends at 150 degrees should also produce exactly one, not two.